In the grid editor's Create Arcs action, a missing arc-generator executable is detected too late. Before checking whether the program exists, the dialog already clears earlier output and tries to write GeoPad.dat into that program's folder. If the folder is missing or unwritable, the user sees the generic export-failure message instead of being told the program is missing. The missing program should be reported first, with nothing deleted or written, so the real cause is clear.

Right now the Create Arcs branch works in this order. It takes the folder from `stDll.EnkoMakeExeFile` with `stFile.GetFolderName`, calls `EnkoAllDelete`, and exports object 2 through `ExportStable` to GeoPad.dat in that folder. Only if the export succeeds does it check `stFile.Exist(stDll.EnkoMakeExeFile)`. So when the executable is missing, the delete has already run, and the export either writes into the folder of a program that isn't there or fails. If it fails, the user gets the "FrmEditGrid_m_1" export message, which points at the grid data rather than the missing tool.

My fix is to move the existence check to the top of the branch. If the executable is missing, show "'EnkoMakeExeFile' Not Found." and stop. Only otherwise compute the folder, run `EnkoAllDelete`, and export. I could keep the order and re-check existence inside the export-failure branch, but that still runs the delete first. Checking first means a missing tool leaves the folder untouched. The folder name and the three file names are only used after the check, so they move into the else branch with no change in meaning. The later steps are meant to keep their current behaviour; I should confirm they still use the same variables, and that `num2`, the result of `EnkoAllDelete`, is not needed outside the new block.

A test should pin down the full path with the generator present. It should load the grid values, export GeoPad.dat, run the generator in its folder, and check that GeoPad.csv gives arc centres on every grid node. The missing-executable case should show the not-found message and neither delete nor export anything.